The dismissal-notice detail service still refers to the entity's old snake_case members (`id`, `elev_dismissal_notice_id`), so it no longer lines up with the entity, which now uses PascalCase names. The service's queries need to compile and behave as before against the renamed model.

Today the service's list-all query orders by `elevDismissalNoticeDetail.id`. The lookup by notice filters on `elev_dismissal_notice_id == elevDismissalNoticeId`. The entity has probably been moved to C#-style names, `Id` and `ElevDismissalNoticeId`, so these member accesses fail. The fix is a straight rename inside the lambda and the query expression. I am not adding a mapping shim or keeping the old names alive. Keeping the old names would leave the entity with two spellings of each field, and it would hide whether the column mapping is still right.

Behaviour should not change. The full list stays ordered by Id. The per-notice query still adds no ordering, and it returns an empty list when a notice has no details. Other services, DTO mappings and the EF column configuration probably use the old names too, and they still need a look. The database column names must keep mapping correctly. A test should check that GetAll still comes back sorted by Id and that the by-notice lookup returns only the matching rows.